The LPT port code would no longer build once the WinSys constants are grouped into named sets instead of sitting as flat members. The port-open call and the error-message lookup need updating so the project still compiles. Opening an LPT port must use the same access and creation settings as before, and each error code must keep its message.

Opening the port passes WinSys.GENERIC_READ | WinSys.GENERIC_WRITE and WinSys.OPEN_EXISTING to CreateFileX. The serial code is to refer to grouped names such as WinSys.CommError.CE_OVERRUN and WinSys.Purge.PURGE_RXABORT, so I expect these flat constants to be gone. The access mask becomes WinSys.FileAccess.GENERIC_READ | WinSys.FileAccess.GENERIC_WRITE, which I take to be the type CreateFileX expects; that still needs a check against its signature. The creation disposition becomes WinSys.FileCreate.OPEN_EXISTING with an explicit (uint) cast. The share mode 0, the 0xA0000000 flags and the null pointers stay as they are.

The ErrorCode message switch uses case labels of the form (uint)LptErrorCode.X. If LptErrorCode is int-based with the high bit set, as the SCard codes will be, a constant cast to uint is a compile error in the default checked context. Wrapping each label in unchecked gives the same bit pattern that ErrorCode holds, without changing the property's type or the enum. A test should check that every code returns its exact message, and that opening a port still passes the same access and creation values.